One wastewater test checks the generated WW_GEN_WP_P row with a single concatenated scalar compared by Equals. When it fails, the message gives no clear view of what is in the table. It also cannot show a null GEOM or FID_ATTR, or a missing or duplicate row. The assertion should state exactly which rows were expected and which were actually found.

Right now the test runs Scalar("SELECT GEOM || '|' || FID_ATTR FROM WW_GEN_WP_P") and passes the result to Assert.True with an Equals check, using output.ToString() as the message. Scalar returns only one value, probably from the first row, so a second row would go unnoticed. If GEOM or FID_ATTR is null, the whole concatenation becomes null and the failure says nothing about which part is missing. Assert.True also prints no expected versus actual values.

I'll switch to Assert.Equal against an array holding the single string "POINT (7 7)|111", and fetch the rows with ScalarList. That catches both an empty table and extra rows, and xUnit prints the two collections on failure. I'll wrap each column in IFNULL(..., 'null') so a null shows up as text instead of hiding the other column. The follow-up COUNT(*) check on WW_GEN_UP_P stays unchanged. ScalarList is probably an existing helper, but I still need to confirm that it exists and that it returns a string collection Assert.Equal can compare.